The email sender and the result sync classes are cluttered with redundant conversions. They call ToString() on values that are already strings, such as exception messages and column names, and wrap values in Util.GetString when building log lines and query parameters. This noise makes the logging and database code harder to read and review. The code should use the values directly, with log output and database behaviour unchanged.

In EmailSender, the success path passes Util.GetString(LedgerTransactionNo) as the @LedgerTransactionNo parameter of the update. The success log line wraps EmailAddress, TestID and LedgerTransactionNo in Util.GetString. The catch block logs ex.Message.ToString(), and the "Email Not Craeted for:" branch wraps EmailAddress the same way. The failure update in that catch block already passes LedgerTransactionNo directly, so the success update is inconsistent with it. Exception.Message is already a string, so calling ToString() on it does nothing. These variables are probably strings already, which makes Util.GetString there a no-op. I still need to check their declared types and what Util.GetString does with null. String concatenation turns null into an empty string, so the log text would likely come out the same either way.

I'm only removing the redundant calls. I'm not changing any SQL text, log prefix or message wording, including the misspelling. The same cleanup applies in SyncResult and SyncResultCRM. There, ex.Message.ToString() in the error logs becomes ex.Message, and DataColumn.ColumnName.ToString() in the JSON builder becomes ColumnName, since that is a string property. Row values from Rows[i][j] keep their ToString() because they are objects. A test should confirm that the success and error log lines match their previous text. It should also confirm that the success update still binds the same ledger number and marks the same rows as sent.